Several scripts use local names that say nothing, or that hide members Unity components already have. In the main menu buttons, the new-game-type panel is held in a field called `ngt`, and the click-sound object is kept in a local called `gameObject`, which hides the button's own `gameObject`. A reader can easily think the button itself is kept alive across scene loads. The same kind of naming appears in other scripts. I want descriptive, non-shadowing names everywhere, with exactly the same behaviour, so that later edits are less error-prone.

In this button script, `Start` works on a static `ngt` field. The first button to start in level 0 caches `Panel_newgameType` there and hides it, and `settingsWindow` is cached the same way. The `GameSelection` and `settings` cases then switch the two panels against each other. Further down, the method that plays the click sound creates a new object named "ClickSound". It adds an `AudioSource` and `AutoDestroy`, loads the `Sounds/_UI/Click` clip, plays it, and passes the object to `DontDestroyOnLoad`. That object sits in a local called `gameObject`, which hides the inherited `MonoBehaviour.gameObject`. A later edit that means the button could silently hit the sound object, or the reverse. `ngt` only makes sense if you already know which panel it is.

I rename `ngt` to `newgameTypePanel` and the local to `clickSound`. I keep the caching logic as it is rather than restructuring it, because the goal is readability with no change in behaviour. The static field has no access modifier, so it is private, and any other references should be inside this class. I still search the whole file, beyond the two switch cases, to catch every use. Static fields are not serialized by Unity, so the rename cannot break scene data. I deliberately leave the public `type` and `dialog` fields alone, because renaming serialized public fields would drop the values set in the inspector.

The same treatment goes to the other scripts. They have shadowing locals such as `transform`, reused or vague names such as `sprite`, `tt`, `idx`, `cj` and `go`, and a `factionID` parameter that actually holds faction names. The check is that everything compiles and the menu behaves as before. Choosing game selection shows the new-game panel and hides settings, choosing settings does the reverse, and the click sound still plays and its object survives a scene load.